The member-ID constant for the bookmark value in the feedback server's object proxy is misspelled "bearmark". The typo makes the code confusing to read and search, because everything around it (Pack_BM, MARKNO_PUSH_BM) refers to bookmarks. It should be spelled correctly everywhere it is used, with no change to protocol behaviour.

The proxy declares a private const ushort named memid_bearmark with value 12. It is used in three places: the property-changed handler, where a one-shot poll calls GetValue and then FObjSys.Current.PushObjInfoEx with it; the switch in GetValue, where that case builds a Pack_BM; and the declaration itself. The name is just a misspelling of "bookmark". The doc comment warns that member IDs are part of the wire protocol and must match the client, so I keep the value at 12 and change only the identifier to memid_bookmark. Adding an alias or a second constant would just keep the confusion alive.

The constant is private to this class, so the rename stays inside this file. Only these four references need updating, and the compiler will catch any I miss. The client probably has its own constant with the same number. Whether it shares the typo still needs a look, but its spelling does not affect behaviour. A test should confirm that memid 12 still returns Pack_BM bytes from GetValue and that a bookmark change still pushes under ID 12.